On the scores screen, the high score texts are written as soon as the request for the user's data starts, before its answer arrives. The screen shows stale or zero scores and only shows the right values after a second visit. The texts should show the fetched scores on the first visit.

Right now LoadScore starts the RestAPI.GetUserData coroutine and then formats highScore1Text and highScore2Text right away. StartCoroutine returns after the coroutine's first yield, so the texts are built from whatever highScore1 and highScore2 held before the fetch. The Debug.Log reads the same stale values. The old test worked around this by clicking ScoresButton twice.

I'll keep LoadScore as the entry point, since something probably wires it to a button. Inside it I'll start a local iterator that does `yield return StartCoroutine(GetUserData(...))` and only then writes the texts and logs. I'm not adding a fixed delay, because a slow server would break it.

If the request fails, the texts still get written once the coroutine ends, probably with the old values. That needs a look in RestAPI.

UpdateStats has the same ordering problem: its refresh can run before the upload finishes. So it should chain the two coroutines in the same way.

A test should pin these down:
- one click on ScoresButton shows "HighScore: 300" and "HighScore: 40";
- a refresh still waits for the upload when the server answers late.